Capturing what an action prints in a play test is unreliable. It swaps the process-wide console writer, leaves that writer replaced if the action throws, and keeps that text out of the play's own record. Capturing should read from the same per-play output that running commands already uses.

Right now `Do` records the length of the `output` StringBuilder, runs each command through `Host.Execute`, and returns the new suffix. `Capture` is static and works differently. It points `Console.Out` at a fresh `StringWriter`, runs the action, and then restores the old writer. There is no try/finally, so an exception leaves `Console.Out` redirected for everything that runs after it. Because the redirect is global, it can also catch or steal output from anything else writing to the console at the same time. And what the action prints goes into the throwaway writer, not into `output`, so the play's record loses it. If the play routes its writing to `output` some other way, the static version may not see that text at all.

I'm making `Capture` an instance method that uses the same offset-and-substring technique on `output`, and `Do` just wraps its command loop in `Capture`. I'm not adding a try/finally around the console swap, because that would still leave the global redirect and the split record. Nothing global changes now, so a throwing action leaves no state behind. The substring assumes `output` is only ever appended to. Callers that use `Capture` statically still need a check, since they must now go through a `Play` instance. A test should pin down two things: `Capture` returns only the text printed during the action, and that text also stays in the play's full output.